The services grid in the Dietario traffic module has three problems. When a user types a first driver that is the same as the second driver, the duplicate is not caught. Clearing the second driver on a row that is not a discretionary service still loads and updates a discretionary service record. When the access check fails while the visual view is opening, the waiting form and the form object stay around. Each case should behave correctly.

In the first-driver edit path, the duplicate check reads COD_CONDUCTOR from the row with GetRowCellValue and compares it as text with COD_CONDUCTOR_2_EDIT. The value the user just typed is in Dato, and the cell probably does not hold it yet at this point. So the check is comparing the old first driver with the second driver and misses the real clash. I'll compare Dato itself against the second-driver cell and keep the rest of the branch as it is: on a match, reload the grid to drop the typed value and return focus to the same row handle.

In the second-driver clear path, the code blanks COD_CONDUCTOR_2_EDIT and CONDUCTOR_2, then always calls CargarFicha on ConsultaServicioDiscrecional with col_cod_serv and col_serie, sets COD_CONDUCTOR_2 to 0 and calls Update. For rows whose col_tabla is not "DISCRE", that loads the wrong kind of record, or one that does not exist. I'll wrap the persistence step in a col_tabla == "DISCRE" check and keep clearing the grid cells for every row type. Whether other table types need their own persistence still needs a look.

When opening the visual view, a failed ControlAccesoDietario currently just returns, leaving the waiting form open and Frm undisposed. I'll call Utilidades.CerrarWaitingForm() and Frm.Dispose() before returning.

Tests should cover:
- typing a first driver equal to the second driver, which must trigger the reload;
- clearing the second driver on a non-DISCRE row, which must not touch any discretionary record;
- denied access, which must close the waiting form.